The tutorial step cleanup for the berries item slot keeps its own numbered copy of the slot-view variable, unlike the neighbouring cases. That is noisy and easy to confuse. The code should read consistently. Slot 2 must still be returned to its original parent and sibling position.

When a tutorial task finishes, this switch puts the highlighted UI element back where it came from. For PressBerriesItemSlot it takes slot 2 from _inventoryPanelView, resets its transform parent to _currentParent and its sibling index to _currentSiblingIndex, then clears _currentParent. In C# every section of a switch shares one declaration space. A second `var inventorySlotView` would clash with the name declared elsewhere in the switch, which is probably why the odd `inventorySlotView1` exists.

I'll drop the duplicate and assign the existing `inventorySlotView` in this case. Wrapping each case in braces to scope its locals would also work, but it is more churn for no gain. I need to confirm that the existing variable has the same type that GetSlot returns and that nothing later relies on its earlier value. Behaviour should stay the same. A test should check that after this task completes, slot 2 sits under the saved parent at the saved sibling index and _currentParent is null.